The localization system supports only sixteen languages. Players need Brazilian Portuguese, European Spanish, South American Spanish and Arabic. Each of these needs a selectable language that resolves to its own translation data, instead of being missing or falling back to English.

LanguageToString is a static string table indexed by casting the Language enum to an int. Its order must match the enum, and entry 0, English, is the fallback. Today it has sixteen names ending with Hindi. The enum is getting four new members after Hindi and before Language_MAX: Portuguese_BR, Spanish_EU, Spanish_SA and Arabic. If the table isn't extended in the same order, those values index past the end of the array. I'm appending rather than inserting next to Portuguese or Spanish, because shifting existing indices would break every later language and anything that stores the int value.

The strings reuse the enum names, so whatever looks them up probably expects files or keys with those exact names. That data still needs a check. The enum doc comment's count also moves from sixteen to twenty. GetSystemLanguage probably needs a look to see whether it maps system cultures to the new variants. A test should assert that LanguageToString.Length equals (int)Language.Language_MAX, and that each enum value's name matches its entry.